The game UI decides whether buttons and panels are unlocked by passing bare numeric function-push ids such as 60, 340, 250 and 310 to the function-push manager. Nothing at the call site says which feature a number means, so it is easy to mistype one or to use the wrong id for a button. The same ids are repeated across many UI scripts. I want these checks and their lock-condition tips to name the feature they guard, with every button still showing, hiding and reporting its condition exactly as it does now.

In the game UI script, the strong button's visibility in the head area calls IsFuncPush(60). OpenAllience, OpenPet and OpenComponce each guard their panel with IsFuncPush and show GetCondition for 340, 250 and 310 respectively. The same pattern appears in the function bar, the source-item link, the title panel and the pet panel. The numbers are opaque. A wrong literal compiles quietly and only shows up as a button that unlocks at the wrong time.

I am replacing the literals with named members of MiracleEnumType.FunctionPushType. That enum already sits beside UIType, which these calls use for panel identity, so it is the obvious home. The IsFuncPush and GetCondition pair in MiracleFunctionPushManager has to accept that type, either as an overload or by changing the parameter. Other call sites in the project still pass ints, such as 380, 200, 90 and 120 in the function bar, so an overload that casts to the underlying id is probably less disruptive for now. I am not building a lookup table or a per-feature helper. The goal is readable ids, not a new mechanism.

The risk is the mapping itself. Each member's value must equal the literal it replaces, or unlock behaviour changes silently. Some names need a second look against the function-push data: the strong button maps to ClimbTower, and the source-item alliance link uses 28, which becomes KalimaFane, while the alliance panel uses 340, which becomes Alliance. Renaming keeps the numeric id at each call site. Whether those ids are the right ones is a separate question that I should raise rather than fix quietly. The function bar's UpdataBtnShow still branches on raw k values such as 60, 40 and 30. A comment requires those values to match the ids used when the buttons are first set, so the enum values must keep equalling them.

A test should check that every member used here casts to its old id: ClimbTower 60, Alliance 340, PetAll 250, CompountAll 310, Pet 290, Sprite 260, and likewise the others. It should also check that both overloads of IsFuncPush and GetCondition give the same result for the same id.